Migrating requests ("pedidos") into LawOffice fails when a request already exists there but its description differs only by leading or trailing spaces. The existing record should be found and reused regardless of surrounding whitespace. The request's affinity-group code read from the source row should also be kept on the migrated request.

When a pedido is already registered, the code looks it up in pedidosJaCadastrados with First, comparing dsPedidoCausa and dsGrupoAfinidade exactly. PedidoJaEstaNoLawOffice decides the record exists, probably by a comparison that tolerates surrounding spaces. So when the source description carries stray spaces, the exact-match First finds nothing and throws instead of returning the existing cdPedidoCausa. I will trim both sides of the description in that lambda. I am leaving the group comparison untouched. Changing how descriptions are stored would affect AtualizaReferenciasDosPedidos, which still receives the untrimmed mPedido.dsPedidoCausa. I still need to check that PedidoJaEstaNoLawOffice really trims, so the two checks agree. I also need to check that dsPedidoCausa is never null, because Trim would throw on a null.

Separately, while building the pedido I read cdGrupoAfinidade from column 2 but never store it on the object. I will assign it to pedido.cdPedidoCausaGrupoAfinidade right away, before the default "Pedidos" group handling, which may replace it. A test should pin down that an existing pedido whose description has trailing spaces resolves to the stored cdPedidoCausa without an exception.